A few helper methods in this form carry small pieces of noise that make them harder to read and that the compiler or IDE flags. The last inserted id is converted to text even though it is probably already text. The print routine names its document with a one-letter variable. The SMS helper stores a server reply it never reads. I want these methods tidied so they read clearly, with no change in what they do.

In the insert helper and the raw-query helper, the result of db.sql_lastid() is passed through ToString() before it goes into the string id. If sql_lastid already returns a string, that call is redundant. I still need to check its return type before I drop the call, because the build only succeeds without it if the method returns a string. In the thermal-print routine, the PrintDocument is called t, which tells a reader nothing next to yaz and yazdir. A descriptive Turkish name, belge, fits the naming in the rest of the file. In the SMS method, UploadValues fills response1, which is then decoded into responseString1, and neither is ever used. The call needs to stay for its side effect of posting to islem.php, but the two variables can go.

I am only doing a cleanup, so behaviour has to stay exactly the same. The insert helper still sets id only when sql_query returns 1, otherwise it returns string.Empty. The print routine keeps the same DocumentName, PrintPage handler, dialog settings and printer name, and its catch block stays as it is. Decoding the reply never had any effect, so removing it changes nothing. Errors from UploadValues still surface as before. A quick check should confirm two things: an insert still returns the new row id as text, and a receipt still prints to the configured printer.